The operation command that adds a label to a group with an explicit ID currently declares the `AppEdit` limit level. Its sibling schematic commands (adding a label to a group, adding a junction, adding a symbol, moving by old point) are being moved to `CannotSaveLimitUnderReview` together. This command should be usable at that same level, so scripted operations stay consistent across the set. It must still pass its arguments to the underlying label command unchanged.

Today the two-case branch parses its parameters and calls `AddLabelToGroupWithID.Exucecute` with named arguments. `gp` and `strike` are converted using units from `StringTable.Value(42687)` and `StringTable.Value(42680)`, which differ from the entries the plain `AddLabelToGroup` path uses. `x` and `y` are converted with `window.SchematicEnvironment.Unit`. `LimitLevel` returns `AppEdit`, so the command is gated differently from the neighbours being moved to `CannotSaveLimitUnderReview`. I want every operation command in this family to declare the same level, so I change the override here as in the other files, rather than special-casing this one.

Alongside that, I write the `Exucecute` call with positional arguments, as the sibling commands are doing. This is the risky part. Named arguments protected the mapping, and now correctness depends entirely on the order. I keep the order exactly: id, layerTableID, text, value, layerid, gp, colorARGB, font, bItalic, bbold, underline, x, y, strike, align. I still need to check that the declared parameter order of `AddLabelToGroupWithID.Exucecute` matches this, and that no overload with similar types could bind instead. Several adjacent parameters share types (the three bools, the converted doubles), so a swap would compile silently. A test should run the command at the review limit level and assert that text, the font flags and align reach the label intact. It should also check that x and y use the schematic unit while gp and strike use their own table units. The unit conversions and the `return true` / `default: return false` flow stay as they are.